Two local variable names in the NFS-e plugin's response-parsing code are misleading. In the routine that pulls the note number from the city hall's reply, the list of "Numero" elements is named as if it held "CompNfse" nodes. In the routine that picks the message out of the SOAP envelope, the list for "GerarNfseResposta" is named with a vague "Get" suffix, unlike its neighbours. Anyone changing these parsers can misread which element is being handled. The names should match the elements they query. Behaviour must stay exactly the same.

In the note-number routine, the code loads respPrefeitura into docx and queries every "Numero" element in any namespace. It stores the result in lstCompNfse. It takes the first match's InnerText. Depending on Funcoes.FunGenericas.CarregaParamNumeroNotaPrefeitura(cnpj), it either passes that text through retornaNumeroNfse or uses it as it is. The name suggests the CompNfse wrapper, but the node actually read is the number itself. That mismatch is exactly the trap a maintainer could fall into, for example by assuming InnerText is a whole composite block.

In the message-extraction routine, each list is named after the element it queries: lstMsgRetornoGerarNfseResult for "GerarNfseResponse", lstMsgRetornoConsultarNfsePorRpsResult, and so on. The one for "GerarNfseResposta" is lstMsgRetornoGet, which breaks that pattern. It also sits two lines below the GerarNfseResponse list, which makes it easy to confuse the two. I'll rename it lstMsgRetornoGerarNfseResposta, and rename lstCompNfse to lstNumero, so each name states its tag.

I'm deliberately not touching the queries, the order of the else-if chain, the null and Count>0 guards, or the Trim calls. Those are what decide behaviour: the first matching list in the chain wins, so reordering would change results. Both variables are locals, so every use sits inside the same method body and gets updated together. Nothing outside the two methods should be affected, but I'll still search the file to make sure no other local in another scope shares the old names.

No new test logic is really required, because the output must not change. Any existing tests for these parsers should still pass. Useful cases to pin down are:
- a GerarNfseResposta envelope returning its trimmed InnerText;
- a response with a "Numero" element yielding the number both with and without the prefeitura number parameter;
- a response with no "Numero" element leaving NumeroNota empty.